The config map accessors name their lookup parameter `value` even though it holds the variable's name. In `setValue` this sits beside a second parameter `val`, which makes call sites and IntelliSense hints misleading. Readers and callers should see at a glance which argument is the lookup name and which is the value.

Today `getValue` (float and int overloads), `setValue` and `getStringValue` all take a first parameter called `value`, and they use it as the key into `m_floatMap`, `m_intMap` or `m_stringMap`. The real data is `def` or `val`. So the name is simply wrong, and in `setValue( string value, int val )` it is actively confusing. I'll rename the first parameter to `key` in each of these methods and update the `TryGetValue` calls and the indexer to match. Lookups, defaults and the stored results stay exactly as they are. The local `theValue` keeps its name.

One thing to check is callers that pass arguments by name, such as `value:`. A rename of a C# parameter breaks those at compile time, so I need to search the project for named arguments and probably update them. Any other accessors in the file with the same misnaming should get the same fix for consistency. No behaviour changes. A compile plus the existing uses covers it, though a small test that a missing key returns the default would confirm it.